PetData pulls in the login network types only for one method, the one that reads the pet settings out of the create-role answer. NewPlayer is the same, with its main-player creation from that answer. Because of this, the core pet and player data cannot build unless the login messages are present. We want the rest of PetData to build on its own, without the login namespace. The create-role handling must keep working exactly as it does now, so login still fills in the pet settings and the main player.

Today PetData is a single static class with a using for PrideLor.Client.Network.Login. As far as this file goes, it needs that namespace only because SerializePetCommonInfo takes a GameMsg_S2C_CreateRoleSuc. That method gets the "Pet" buffer, returns early if it is null, and otherwise decodes a GameMsg_S2C_SyncPetCommonInfo. It then copies the grid counts, unlock and rename costs, the skill rule, the feed lists and the carried pet into PetData's static fields.

The cleanest cut keeps the public surface where it is. I'll make PetData a static partial class and move SerializePetCommonInfo, unchanged, into its own partial file. That file keeps the Login, Network and Pet usings. The main part drops the Login using. Callers still call PetData.SerializePetCommonInfo, so nothing at the call sites changes.

I don't want to change the method to take a NetReadBuffer, and I don't want to move it into the login code. Either would change the signature and every caller. A partial class also still lets the method write to the private static fields directly.

NewPlayer gets the same treatment. It becomes partial, and CreateMainPlayerLogic moves out with its own Login using. Along the way I'll trim usings that are probably unused elsewhere, such as UI.Login, Application, Receiver and Sender, though each one needs a compile check.

The remaining parts of PetData may still use the Network and Network.Pet namespaces, so I keep those usings. Only one partial needs to say static; that makes the whole class static. What needs checking is that the main part of PetData compiles without the login file, and that after a create-role answer the pet grid and carry fields hold the same values as before. That includes a missing "Pet" buffer, which must still leave the fields untouched.